The CTI hub has two problems on its client connections. A client that opens a TCP connection but never finishes the TLS handshake keeps its connection open until the server shuts down, because the existing 10-second login limit only starts after TLS. The handshake should fall under the same limit. Also, when a registered desk's connection fails, the error message sent back can get mixed into a call notification that is being written at the same moment. The desk then receives a corrupted frame. Error replies must never interleave with other traffic to that desk.

Right now the connection handler calls `AuthenticateAsServerAsync` with `serverCt` alone. It then builds `handshakeCts`, linked to `serverCt` with `CancelAfter` of 10 seconds, and uses it only for the first `CtiProtocol.ReadAsync`. A peer that connects and stalls during TLS has no deadline, so it holds a socket and a handler until the server token fires. The fix is to create `handshakeCts` before the TLS call and pass its token to both the handshake and the first read. I'll update the comment to say the limit covers both. This gives one shared 10-second budget, not 10 seconds for each step, so a slow handshake leaves less time for the login message. That is acceptable for a login gate. After login, reads still wait on `serverCt` only, and idle desks stay the transport watchdog's job. I also need to check how a cancelled handshake surfaces: an `OperationCanceledException` hits the silent catch, while other exceptions reach the logging branch.

The second problem is in the general catch. It writes the error frame directly with `CtiProtocol.WriteAsync(writer, ...)`. Once a session is registered, call frames go out through `client.Send`, which probably serialises writes behind the session's send gate. A direct write on the same `StreamWriter` can therefore land in the middle of a call frame. When `session` is non-null, I'll send the error through `session.SendAsync`. Only before registration, when nothing else can write, will I fall back to the raw writer. Everything stays inside the existing try/catch that ignores failures, because the stream may already be broken.

While in `PublishCall`, I'll replace the inline pattern (`"Beendet" or "Getrennt" or "Abgebrochen" or "Fehler"`) that decides when to drop a remembered incoming caller with an `IsTerminalState` check. That puts the list of end states in one place instead of repeating it inline. I still need to confirm the helper covers exactly these four states, so that caller cleanup keeps behaving the same.

Tests should check these points:
- A raw TCP client that never sends a ClientHello is dropped within the handshake limit, without waiting for server shutdown.
- A registered session that fails while calls are being published receives well-formed frames only.
- A terminal state still removes the stable caller entry.